The player tests do not cover the workshops' overview. In the shop-nav input script, tab in the workshop menu should stay on the shop's single workshop, and pressing the left stick in free roam should open an overview that shows the part workshop's level ("1") and its engineers. Today the overview menu has no workshop displayers, and the catalog files the part workshop under a category that quick navigation does not count. The wanted outcome is a test that plays the shop-nav script and checks that the level reads "1", that the run ends back in free roam, and that no exceptions are raised.

Right now the test fixture builds the workshops' overview menu as a bare `Menu` with no `_workshopDisplayers`. So the overview has nothing to show for the part workshop. The catalog also puts the part workshop under `PartShop` (0). Quick navigation probably does not count that category as a workshop, which would explain why tab and the overview find nothing. I'll switch the category to `GarageBody` (14) in the group, the blueprint and the dockable categories. I'll also give the overview a `PartWorkshop` displayer whose level and engineer texts are `TextDisplayer`s, each wrapping a TMP text. Building these in a helper next to `Templates` keeps the wiring with the other shop fixtures, rather than inside the career-menu setup.

The test reuses `FromShopSave`. It hooks `MenuContextManager.Instance.ContextChange` and reads `PartWorkshop/LevelText` at the moment a `WorkshopsOverviewMenu` becomes the handler. Reading the text later may be too late once the menu closes. It then plays `shop-nav.txt`. It asserts the level is "1", that the last non-null context is `FreeRoamMenu`, and that `run.Exceptions` is empty. The engineer texts aren't asserted; whether they should be still needs a look. The null-conditional on the context covers clears.